The public key subsystem server gets message framing wrong. Reply length prefixes count four extra bytes, and incoming packet lengths are byte-swapped twice. Clients therefore get malformed replies or see valid requests rejected. Lengths should be written and read exactly once, correctly.

Today the byte-array SendReply copies the payload into FOutBuffer at offset 4, leaving room for the length header. It then calls the integer SendReply with 4 plus the payload length, treating a null buffer as zero. On the read side, L is read and passed through SBUtils.__Global.SwapInt32. It is then checked against 1..16*1024, and a value out of range answers with SendStatus(7, "", ""). In the wider change, the integer SendReply probably takes the payload length and adds the four header bytes itself. The helper that reads the length probably already returns it in host order. If so, the current code counts the header twice and swaps the incoming length a second time. I still need to confirm both in the other files.

I considered leaving these callers alone and reverting the helpers instead. I rejected that because the helpers now own the framing, so every caller should pass plain payload lengths and use L as returned. I also need to check any other callers of the integer SendReply for the same double counting. A test should send a request and check that the reply's prefix equals the payload length, including an empty payload. It should also show that lengths of 1 and 16384 are accepted, while 0 and 16385 get status 7.